The dialog layout class is hard to read and maintain. The default spacing and padding values are bare numbers in the constructor: button spacing 2, section spacing 2, horizontal padding 9, vertical padding 5. The option bit that lays buttons out in a two-column grid is tested as a literal `1ul` in four separate places. Anyone reading the code has to guess what these numbers mean, and changing one means hunting down every copy. The layout values and the grid option should each have a single, self-describing definition, and the dialog's behaviour and appearance must not change at all.

Right now the constructor sets `buttonSpacing` and `sectionSpacing` to 2, `horizontalPadding` to 9 and `verticalPadding` to 5 as raw literals. Elsewhere the class checks `(this.options & 1ul) != 0ul` in four places, and each one changes layout.

The first check, while measuring buttons, sets `buttonsSize.x` to `minWidth`. The second, when the dialog is positioned, moves `top` up by twice `buttonBarHeight`. The third sizes each button to `dialogWidth / 2 - 1`. The fourth wraps to a new row after every second button by resetting `buttonLeft` and advancing `buttonTop`. Taken together, that bit plainly means "arrange buttons in a two-per-row grid". Nothing at the check sites says so.

I will give the bit a named constant, `OptionGridButtons`, and name the four defaults as well: `DefaultButtonSpacing`, `DefaultSectionSpacing`, `DefaultHorizontalPadding` and `DefaultVerticalPadding`. Every use then points at one definition.

I could wrap the test in a helper property such as "is grid layout". Keeping the explicit bitwise comparison against `0ul` is a smaller step, though. It leaves every condition's shape exactly as it is, so the change is easy to confirm as behaviour-neutral.

The constants must keep the literals' types and values: `1ul` as a `ulong` so the `&` with `options` stays unsigned, and the defaults as ints equal to 2, 2, 9 and 5. The fourth check also has `(k + 1) % 2 == 0`. That `2` is the column count, but it is tied to the `/ 2` in the width calculation. I'll leave both alone rather than half-name them.

These names are not declared in this part of the file. Since the class is partial, I need to confirm where they will live and that no conflicting member exists in another part. I also want to check whether other places compare `options` against `1ul` and should use the same name.

A test should build a dialog without the grid option and assert the default spacing and padding values and the button positions. It should then set the grid bit and check three things: buttons wrap after every second one, each button is half the dialog width minus one, and the dialog top is shifted up by two button-bar heights.